The setup screens choose their next screen, confirmation message and Next-button tooltip by comparing IniSupportFWUpdate against a bare literal 1. Similar literal checks appear elsewhere for the startup mode and the default menu selection. Nothing in these comparisons says what 1 means, and the same literal is repeated in several branches that must stay in step. Replace these magic numbers with named values, so that the firmware-update decision reads clearly and stays consistent in every place it is made. Behaviour must not change: only the setting that means "supported" sends the user to firmware update.

In this form the firmware-update decision is made in four places. The Next-button tooltip chooses its caption from it. The not-complete-install confirmation chooses message1 from it. Two NextButton_Click paths choose changeFormDelegate from it, either DisplayFWUpdate or, falling through, DisplaySetting or completion depending on IsSupportInitSetting. Every one of these tests `IniSupportFWUpdate != 1`. The comments already warn that the tooltip and the navigation have to agree. Today they agree only because each copy repeats the same raw literal, and nothing names what the literal means.

I'll compare against StringDefinition.SupportFWUpdate.SUPPORT rather than 1. StringDefinition already groups related values this way, for example DialogID, SettingDialogID and VersionCompareResult. So a nested SupportFWUpdate holder with a SUPPORT member fits the existing style. SUPPORT has to be an int with the value 1. IniSupportFWUpdate is compared as an int elsewhere, for instance when it is assigned to `int fwUpdate`, so an enum would force casts at every comparison. A const int keeps each comparison as it is. I could instead add a bool property such as IsFWUpdateSupported on the common model. That would change the model's surface and hide the "any value other than 1 skips" rule. A named constant keeps the `!=` semantics plain: 0, 2 or any other ini value still skips firmware update.

The same cleanup goes into the sibling screens. Their tooltip, confirmation and navigation chains compare against 1 in the same way, and the back button's `fwUpdate == 1` check needs the same treatment. The related literals get names too: IniStartupMode 0 becomes StartupMode.Setup45, and the menu-selection argument 2 passed to CreateMenu becomes SelectedDefaultMenuNumber.SelectedBasic. Those definitions need adding in StringDefinition with exactly the values they replace. I still need to search the project for any other raw comparisons of these ini fields, so that none is left on the old literal.

Since this is meant to be a pure refactor, tests should pin current behaviour for each branch. With IniSupportFWUpdate at 1, Next opens firmware update, and the tooltip and message name it. With 0, or some other value, the user goes to printer settings when IsSupportInitSetting is true and to completion when it is false. The tooltip and confirmation must always name the same screen that navigation opens. When IsNoConnection is set, the existing no-connection path has to stay as it is, since that is not what this change is about.